When an ODS cell style has a conditional map whose comparison value is zero, such as cell-content()<=0, the xlsx output does not get the matching cellIs lessThanOrEqual rule with formula 0. A condition like <=2 converts correctly. Zero is a common threshold, for example to flag negative or empty balances, so these conditions should convert like any other number, keep their place and get consecutive priorities.

The existing conditional-format test shows that a style map with cell-content()<=2 becomes "cellIs lessThanOrEqual 2" on B2:C3 with priority 1, and the following maps take priorities 2 to 6. I suspect the path that splits a cell-content() condition into operator and operand treats the literal 0 as a missing operand, probably through an emptiness or falsy check on the parsed value instead of a check for absence. The result is that a <=0 rule is lost or written with no formula. The exact spot still needs a look in the conversion code. I want the fix to check for a truly missing operand rather than for zero, so that other zero-like values such as 0.0 or a negative number go through unchanged.

To pin this down, I add a second map, cell-content()<=0, right after the <=2 map in the same style. The expected rules then read "B2:C3 2 cellIs lessThanOrEqual 0", and every later rule moves up one priority, ending with the expression rule at 7. This also checks that the zero rule is neither merged with the <=2 rule nor dropped, and that it does not leave a gap in the priority numbering.